The shared-memory buffer sizes (826400 for messages and notifications, 4096 for registrations) are repeated as literals in the broker, the client and the notification delegate factory. They must agree across those sides, yet nothing keeps them in sync. Each size should be defined once.

Right now the broker creates its MMF_MSG_MSG receiver with a local literal of 826400 and its MMF_MSG_REG receiver with 4096. The client creates matching senders with its own copies of those literals, plus an 826400 receiver for MMF_MSG_NTF. The notification delegate factory repeats 826400 in two places. Comments in each spot say the two ends have to match. If someone edits one literal and misses the others, the sizes drift apart, and the code gives no sign of it. I want each figure in one place, so a shared Constants class gets MainBufferSize and RegistrationInfoBufferSize, and every site refers to them. I keep the local const declarations and only change their initializers, so the call sites stay as they are.

The values themselves stay the same, so behaviour should not change. Constants.MainBufferSize has to be 826400 and Constants.RegistrationInfoBufferSize has to be 4096. I should grep for any other hard-coded 826400 or 4096 used for these channels. The comments that quote the numbers could go stale now, and they probably need updating. A test should pin down that the constants equal 826400 and 4096, and that the broker and client pass the same size to their factories for each channel name.